Buying the experimental blueprints should also be able to offer the Homestead, Rainpunk Foundry and Finesmith buildings. Today these three never show up among the blueprint choices. Players should be able to get these buildings through the expanded postgame unlock, just like the other added buildings.

The test for ExperimentalBlueprints.Buy builds a list of allowed names and checks the offered options against it. That list covers LumberjackHut.Name, DeepMine.Name, ExperimentalBlueprints.SoilName, the names in GeyserBlueprints.Names and every name in SustainableCamps.Kinds. It also checks that state.currentPick.options has exactly three entries. The purchase logic is elsewhere, and its pool of candidate buildings probably has to gain Homestead, Rainpunk Foundry and Finesmith. These are existing game buildings, not buildings the mod adds, so I refer to them by their display names in the test instead of inventing mod constants for them.

Once the pool is bigger, the random pick of three can land on any of these three buildings. The test would then fail because one of them is missing from the allowed list, so I add the three names to it. The test should keep checking that the count is three, that each offer is in the allowed set, and that no message is set. I still need to confirm that the exact name strings match what the game uses.